Several interaction scripts, including the radio pickup, test their boolean state by comparing it against a local variable that is always true, such as `collided == tr` or `enter == flag`. The local is declared again in every Update and OnGUI call and only adds noise. Its name also differs from script to script (tr, flag, active, vrai), which makes the prompt and pickup conditions harder to read and review. The wanted result is that these conditions read their flags directly, across the radio, potion, fuse, coffin and door scripts. In-game behaviour must not change at all.

In this script, Update and OnGUI each start by declaring `bool tr = true`. Every flag check then compares against it: `collided == tr && pressed == tr` for the A-button close path, and `enter == tr` for the mouse and A-button open paths in both the scene_1 and non-scene_1 branches. OnGUI uses `collided == tr` to decide whether to draw the prompt box. Comparing a bool to a local that holds true gives the same result as reading the bool itself, so the local does nothing. It does hide what the conditions actually guard, and the Delay3 timing comments are harder to follow because of it.

My plan is to delete the local and use the bare field in each condition: `collided && pressed && Input.GetButtonDown(...)`, and `enter && ...` in the four open paths. I leave the existing negations (`!collided`, `!pressed`, the `paused` checks) as they are, so each condition keeps exactly the same truth table. I considered changing them to `== true`, but that only moves the noise around. I won't restructure the duplicated scene_1 and PauseMenuEXTENDED branches here, because that would no longer be a no-op. The same edit goes into the sibling scripts. In those, `canPressA == tr` becomes `canPressA`, `canPickupFuses == vrai` becomes `canPickupFuses`, and the door's `ignoring`, `open`, `timeToSound`, `motherEnter` and `canClose` checks get the same treatment. Expressions like `done == false` and `paused == false` stay, since they don't use the helper local.

There are no edge cases, because bools can't be null or hold any third value. A test should confirm that the radio prompt still opens on a click or an A press only while entered and unpaused. It should also confirm that the A press which opens the prompt does not close it in the same frame, so closing waits until `pressed` is set by Delay3. Finally, OnGUI should draw the box exactly when `collided` is set.